Orders imported from an outside shop, such as WooCommerce, carry no customer language. Today an order contact has to be built with an explicit language. Such orders should leave the language undetermined rather than force the importer to invent one.

Today OrderContactInfo takes Languages Language as a required positional parameter, followed by the optional OptOutOfSms and Initials. An importer for an external shop, probably the one behind the new WOOCOMMERCE point of sale, has no language to pass. It would have to pick a guess that looks like real data. Languages already has an Undetermined member, so the honest value exists. I make Language default to Languages.Undetermined and extend the summary to say that shops which don't report a language leave it undetermined. I prefer a default to a new constructor overload. Language already sits just before the optional parameters, so the default fits cleanly, and existing callers that pass a language positionally keep working unchanged.

The base ContactInfo still requires Language, so only order contacts gain the default. A caller that leaves out Language and passes a positional OptOutOfSms won't compile. Such callers must use named arguments. I still need to check how Undetermined is handled downstream, for example when choosing a language for texts or emails, so it doesn't fail or pick a surprising language. A test should build an OrderContactInfo without a language and assert that Language is Undetermined, and also that an explicit language is kept.